The album and item-reward screens that are coming need a few shared helpers in the utility class, and the class does not have them today. Those screens need to fall back to a fresh object when a config field is missing. They need to find a currency's icon sprite by its currency type. They also need to show large amounts in short form, for example 1.5K or 2M, so the numbers fit in small labels.

The utility class already has a generic GET that returns a new T, and it has FormatCurrency, which prints an amount in full with invariant N0 grouping. The new UI code probably reads nullable protobuf fields such as Preview or SlotIcons from CollectionConfig. I want a GET overload that takes the value and returns a new T only when the value is null. I also want GetIconForCurrency, which builds the Resources path "Icons/Icon_" plus the currency type in one place. That way each caller does not hard-code the prefix. The asset names under Resources still need a check against this convention.

For the short notation I divide by 1000 while the absolute value is at least 1000, and I stop at B. An amount larger than that keeps the B suffix and shows a big leading number. I truncate to one decimal rather than round, so 1999 shows as "1.9K" and never reads as more than the player has. I format with "0.#" under invariant culture so the output is the same on every locale. Negative amounts are shortened too because I compare with Math.Abs. Tests should pin 999, 1000, 1500, 1999, 2000000, a negative amount and a value above a billion.